When the OBD adapter reports trouble codes, the app only records timestamps and navigates to the error view if the vehicle already had new codes stored from an earlier read. The first time a car shows a fault, nothing is surfaced. Codes detected in the current read should trigger this handling right away. Previously stored new codes should also carry into the history instead of being lost.

At present, `anyError` is computed from `NewTroubleCodes.Count` before `UpdateCarEngineCodes` runs, so it reflects what an earlier read left behind, not what was just detected. As a result, when `detectedCodesList` is non-empty on a first fault, the codes are sent through `AddNewErrorCodeRequest`, but the timestamp and navigation branch is skipped. The fix is to base `anyError` on `detectedCodesList.Count` itself. Once that is done, the inner `if (anyError)` check is always true inside the `detectedCodesList.Count > 0` block. I keep it anyway, because the flag is probably used further down as well. The comments need to change to describe the new meaning.

The history handling has a related gap. `codeHistory` is meant to become the history minus the codes seen again, but the previous `toWrite.NewTroubleCodes` only go into `tempHistory`. So older new codes that do not reappear now get dropped from `codeHistory`. I also add them to `codeHistory` so that the removal step applies to them too. The UI test's `StartDrive` can no longer predict the dialog from stored codes. It should expect the codes to be shown whenever the app runs in OBD mode. A test should check that a first-ever detection sets timestamps and navigates, and that a stale new code that does not reappear ends up in the history.